The receipt text-row types are being settled on Header and Footer, and this receipt layout still selects its centred text rows by the Normal type. Those configured rows should keep printing here, centred and in RowNum order, under the new type names.

Today this layout counts the receipt's TextRows with RowType Normal and, if any exist, adds one section per row ordered by RowNum. The text-row types are being renamed across the print generators. The acknowledgement layout moves from BEFORE_ARTICLES to Header and from AFTER_ARTICLES to Footer, and Align.Centered becomes Align.Center. So Normal probably stops existing or stops being assigned, and this filter would never match. The rows printed at this point are the ones that come before the articles, so Header is the matching type. I am only changing the type in the count and in the Where filter. The RowNum ordering and the section building stay as they are. The comment above still says "Normal", so it needs updating. Any Align.Centered use in this file has to follow the rename too.

Footer rows must not appear here. I still need to check whether saved receipts or configuration hold the old type values, and how they map onto the new ones. A test should give a receipt with Header rows out of order plus a Footer row. It should check that only the Header rows print, sorted by RowNum, and that nothing is added when no Header rows exist.